In LoadModelFragments, the local variable holding the result of GetExecutingAssembly is named entryAssembly. That name suggests the process's entry assembly, which is not what the code loads. Readers can misunderstand where the .lsml model fragments come from. It should be named for what it holds.

LoadModelFragments takes the executing assembly and walks its manifest resource names. Every name ending in ".lsml" under a case-insensitive ordinal comparison gets its stream added to a list. The variable is called entryAssembly, but GetExecutingAssembly returns the assembly that holds this code, not the one the process started from. Someone reading entryAssembly could assume the lookup depends on the host executable, or might "fix" it to GetEntryAssembly, which would look in a different assembly. I'll rename it to assembly, a neutral name that matches the actual call, and update both places it is used: the GetManifestResourceNames loop and the GetManifestResourceStream call.

I'm deliberately not switching to GetEntryAssembly or GetCallingAssembly. The resources are embedded in this assembly, so the current call is correct and only the name is wrong. Behavior is unchanged: same filter, same comparison, same list. No new test is needed. An existing check that the expected .lsml streams are returned should keep passing as is. The other renames in this cleanup are independent and need nothing from here.